The event queue in EventManager mishandles priorities. An event whose priority is higher than everything already queued never gets queued at all. An event can also land just before the last queued event of equal or higher priority, not after it. Events should run highest priority first, and first-come order should hold among equal priorities. The helper tests should also cover a scale tween with a delay that is replayed mid-play, and toggling sound off and back on for the background music.

In the non-default branch of AriseEvent, index starts at eventQueue.Count - 1 and the loop scans back until it finds an event with priority >= evt.priority. If the very last element matches, the new event goes in at Count - 1, ahead of that element, which breaks arrival order among equal or higher priorities. If nothing matches, the loop just ends, and the event is never inserted and the waiter coroutine never starts. The event is silently lost. I'll start index at Count and only use the loop to find the slot, right after the nearest event of at least equal priority, or at index 0 when there is none. Then I'll insert and start EventQueueWaiter once, after the loop, so both paths share it. The first branch, which is probably the default-priority path, stays as it is.

The test should queue priority 2, then two priority 1 events, then a default one, and expect p2, p1, q1, p0 in that order. That checks both the front-insert case and order within one priority. It probably relies on default priority sorting last, which I still need to confirm. While in this file, I'll extend the scale test so that calling PlayForward again after the delay has passed leaves the scale at 1 and then finishes at 2 with one more finish callback. In the sound test, muting through the Option and Sound buttons should drive bgAudio volume to 0, and turning sound back on should restore the existing 0.6 expectation.